When the group revision and the share-link revision are updated on different threads at the same moment, the user instance context can hang. Each setter writes the status file with all the revisions in it. Concurrent updates to these revisions must always finish and keep the status file consistent.

At present the constructor of UserInstanceContext creates three separate lock objects: _revisionLock, _groupRevisionLock and _sharelinkRevisionLock. The SharelinkRevision setter changes its field under its own lock and then calls SerializeRevisions. The existing comment there already notes the consequence: setters under different locks can write the status file at the same time. SerializeRevisions reads the other revisions, and those reads probably take their own locks. Two setters on different threads can therefore each hold one lock while waiting on the other's, and neither ever finishes.

The simplest fix is to make _groupRevisionLock and _sharelinkRevisionLock refer to _revisionLock itself. That way every lock statement keeps its current name, and no getter or setter body needs to change. I could instead try to order the locks, or serialize outside them. But the revisions are small and rarely written, so one shared lock costs little. If this is a Monitor-style lock, it is re-entrant, so nested reads on the same thread are still fine. I should still check that nothing else locks on these fields under an assumption that they are independent. The test should run GroupRevision and SharelinkRevision increments on two tasks at once and assert that both finish within a timeout.